The delivery view models each refer to the same concepts (view mode, stock-check mode, average-weight mode) by different names. One screen says Delivery/Item, another Customer/Item, another CustomerOrder/ItemOrder. The stock check is Avoid/Error/Warning in one place and NotControl/ShowTopMessage/AskToAdd in another. The project should build against one shared set of enumerations with one consistent vocabulary, so the screens stay comparable and easy to maintain. The behaviour of scanning, stock validation and weight recalculation must not change. Ambiguous type references that block compilation must also be resolved.

This view model tracks whether it was opened "by customer" or "by item" through _viewMode. It currently uses ViewModeType.Delivery and ViewModeType.Item. It switches on Header1/Header2.CheckExistQuantityMode using Avoid, Error and Warning. For the average-weight mode it uses Piece, Package and Pallet alongside Nothing. The sibling view models use other spellings for the same ideas: Customer/Item, CustomerOrder/ItemOrder, NotControl/ShowTopMessage/AskToAdd. The cause is that each screen grew its own vocabulary. I'm moving all of them onto one shared definition: ByCustomer/ByItem, None/Blocking/NotBlocking, and ByPieces/ByParcel/ByPallets.

The mapping has to be semantic, not alphabetical. Delivery becomes ByCustomer, because that branch reads Detail1 and the customer header. Item becomes ByItem. For the stock check, Avoid becomes None and only clears ValidationReason. Error becomes Blocking and shows a single "Ok" alert, then returns. Warning becomes NotBlocking and asks "Si"/"No", continuing only on yes. For weights, Piece becomes ByPieces (net = AverageNet * Pieces), Package becomes ByParcel (net = AverageNet * Parcels), and Pallet becomes ByPallets. Nothing keeps its name. The pallet cases that return early, and the parcel case that also sets Pieces from BarcodeInfo.AveragePieces, must keep doing exactly that.

I could add translation layers or per-screen enums that map onto each other. That would keep the inconsistency and add code. Renaming the uses to a single enum is simpler, and the compiler catches every reference I miss. Two type names also need care. The file imports Obmeno.Fwk.Business.Models alongside the DeliveryOrder model namespaces, and GoodsQuantity and WarehouseItemUmModel probably now resolve ambiguously. I'll add using aliases that pin both to the Fwk.Business.Models types rather than fully qualifying every use.

The XML doc on IsValidRowByCustomer and the inline comment in the send path mention Warning, Error and Avoid by name. I'll reword those to NotBlocking, Blocking and None so the comments match the code. The existing comments that say "Package mode" and "In Pallet mode" around the net recalculation remain descriptive enough. I won't treat them as part of this rename.

One edge case deserves a look. If CheckExistQuantityMode or the average-weight mode is deserialized from a numeric value sent by a service or stored locally, the unified enum's underlying values must line up with the old ones. Otherwise, for example, Blocking and NotBlocking could silently swap. I still need to check how those headers are populated before trusting a pure rename. The other view models need the same treatment, and the Fwk.Enumerates definitions have to carry the new member names. That includes the screen that switches on ViewModeType.Customer and the one using CustomerOrder/ItemOrder in Initialize and Read.

A test should pin down three things for each view mode. In Blocking mode a failed check produces a single-button alert and no send. In NotBlocking mode the send continues only when the user answers "Si". In None mode the row is sent even when validation returns false. For weights, it should check that ByPieces and ByParcel compute Net from Pieces and Parcels respectively, and that ByPallets leaves the values untouched. It should also confirm that the unit-of-measure load in the ByCustomer branch still uses Detail1.WarehouseItemCode, while the ByItem branch uses Header2.WarehouseItemCode.